In JiNeng_10_old's area-damage code, each hit on a neighbouring opponent stores the result of GetJiNengShangHai in a local called `a`. That value is then passed to TextEffect as the critical flag, but the name gives a reader no hint of what it means. Other skills are getting the same kind of cleanup, with the crit result named `isCritical`, and this file should read the same way. The behaviour must not change at all: the same damage, the same floating text, the same critical display and the same death checks.

The skill checks up to eight cells around MB, repeating one block for each: UP, UP.Left, UP.Right, Down, Down.Left, Down.Right, Left and Right. Each block checks isOpponent and declares `int shanghai = 0`. It then calls GetJiNengShangHai with `out shanghai` and the target cell, keeping the return value in `var a`. After that it takes shanghai from chess.baseHp, calls WP.TextEffect with "-"+shanghai, the cell's position, `a` and Color.red, and then calls Die when getHP() is at or below zero. The only problem is readability. Going by how TextEffect uses it and how the sibling skills handle it, `a` is the flag saying whether the hit was a crit.

I'll rename `a` to `isCritical` in all eight blocks. That matches JiNeng_3, where the same call already assigns to `bool isCritical`. It also fits with JiNeng_10 and JiNeng_2, which are renaming their crit-rate locals to `criticalRate`. I'm keeping `var` rather than writing `bool`. The type is already bool because GetJiNengShangHai returns bool, and keeping `var` makes each edit a pure rename. I'm also not folding the eight copies into a helper that takes a Map_Button. That would be cleaner, and the duplication invites it, but it's a structural change to an "_old" class. This task is meant to have no effect on behaviour, and I'd rather keep that easy to check by eye.

Scoping is easy because each `a` is local to its own `if` block. No other `a` exists in those scopes, so nothing can be captured by mistake. I need to catch both places where `a` is used in each block: the declaration and the TextEffect argument. If I miss one, the build breaks, so the compiler will catch it. The Right block is written `var a =GetJiNengShangHai` with no space after the equals sign. I'll leave its spacing alone and only change the name, so there's no whitespace noise. I'm not renaming `shanghai`. It's already the agreed name for the damage out-parameter, and JiNeng_3 is moving toward it too.

Nothing else depends on these locals, so no callers, serialized fields or prefabs are affected. Order stays the same everywhere: baseHp is lowered before the getHP() check, so other HP modifiers still count toward the kill, as the existing comment says. The diagonal blocks are still nested under their UP and Down parents, and the Die call is unchanged.

As for tests, there's no logic to exercise, so compiling is the main check. If there is a play-mode or unit harness around these skills, one test per target cell should check the following: the target's baseHp drops by exactly the out damage, and TextEffect gets a critical flag equal to what GetJiNengShangHai returned. Ideally the random roll is stubbed so both the crit and non-crit branches run. The test should also check that Die fires when getHP() reaches zero or below. That guards against a future refactor mixing up which cell's flag goes to which effect.

After editing I'll search the class once more for any leftover standalone `a` identifier. I'll also skim the rest of JiNeng_10_old for other single-letter crit locals in code paths I haven't touched here. If there are any, they should probably get the same treatment in a follow-up, so the old and new JiNeng_10 classes read alike.